When I open a saved card layout, the texts do not reliably come back to where I left them. If I drag a text after saving and then load the card again, the text should return to its saved position, but today that is not guaranteed. Switching between the horizontal (Yoko) and vertical (Tate) layouts should also put my call sign text at that layout's own spot without wiping my call sign. Loading a card should restore it exactly as saved, and tests should check both behaviours.

Right after QSLp_LOAD_ini and QSLp_LOAD_ini_SET, the form places every overlay from the loaded Pic*X/Pic*Y values. That includes PictureBox2/48 and 3/49 with their check boxes and spinners, PictureBox4 through PictureBox38, PictureBox53 and the boxes that follow it, and the chains where one box is offset by its neighbour's width. The same block also chooses LabelPic_2 or LabelPicX_2, and LabelPic_3 or LabelPicX_3, from the check states. The later pass that sets visibility, images and labels runs afterwards and finishes with QSLp_Tate_Yoko_SET and Me.Refresh. I suspect something in that later pass, probably the Tate/Yoko step or a width change, overrides or shifts the early placement, so loaded positions do not survive.

My fix is to move the placement into its own routine, QSLp_LOAD_Location_SET, and call it after QSLp_Tate_Yoko_SET and just before Me.Refresh. Placement then happens last, from the loaded values, and the repaint reads final positions. Widths matter too: the dependent boxes such as PictureBox27 (Pic51X + THW_ALL + PictureBox26.Width + 8) and PictureBox31 (Pic30X + PictureBox30.Width + 3) should use widths that the label and image settings have already produced. I prefer this to patching each place that moves a control, since one late pass covers every overlay.

The risk is Tate/Yoko. If that routine moves PictureBox53 only by Location and leaves Pic53X/Pic53Y alone, running the placement after it would undo the layout switch. I need to check that QSLp_Tate_Yoko_SET keeps the Pic fields in step, or change it so it does. The LabelPic choices that lived in the moved block must also still run with the loaded check states, so they move along with the placement.

In the layout test I need a way to leave a text exactly where a drag would: set the box's Location and also the private Pic*X/Pic*Y fields through reflection. I put PictureBox5 at 70,50 before saving, move it to 170,60, load MyCard.QSLp, wait with Pump(1500) for the deferred work to settle, and then expect 70,50 again. The existing checks for the spinner value, the rig text, Pic4X and the bitmaps stay as they are.

A second test types JG1TAT into MyT_TextBox1, clicks Button13, and then clicks CheckBox13 and CheckBox14 in turn. After each click and a pump, PictureBox53 should sit at 40,340 and 27,393 respectively, and the call sign should still read JG1TAT. This pins down that moving the placement later does not break the Tate/Yoko positions or reset the call sign.